The interop wrappers for void native methods, such as Awake, Update, ScrollWheelUpdate, ClickUpdate and the parameterless constructor in AchievementMenu, capture the return value of il2cpp_runtime_invoke into a local that nothing ever reads. Similar wrappers in other classes have the same pattern. These dead locals add noise and produce unused-variable warnings, and they make a reader wonder whether the result was meant to be checked. For void methods the wanted outcome is that the invoke result is discarded explicitly. Behaviour must not change: exceptions still surface through the out parameter as before.

Each void wrapper in AchievementMenu does the same thing. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a null argument array and an out parameter exc, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr goes into a local named ptr, and nothing reads it afterwards. The native methods return void, so that pointer carries nothing useful. All error reporting goes through exc. The local is dead code. It is probably why the compiler warns, and it suggests to readers that a result exists and is being ignored.

The fix is to call il2cpp_runtime_invoke as a bare statement. I could write a discard instead (_ = ...), but a plain call matches the intent better because there is no value to throw away. In the five AchievementMenu methods this means dropping the assignment and leaving everything else alone. That covers Awake, Update, ScrollWheelUpdate, ClickUpdate and the constructor. The evaluation order stays the same: the object pointer is computed, then the invoke runs, then exc is checked. Awake has no separate Il2CppObjectBaseToPtrNotNull(this) call before the invoke, while Update, ScrollWheelUpdate and ClickUpdate do. I'll keep that exactly as it is. Those calls probably act as an early null check on this, and removing them is outside this change.

The same pattern shows up in Portal, MenuText, CarWheel, AlmanacPageBtn and TravelMgr, including TravelMgr's nested __c constructor. There the local is named value, intPtr2, ptr or ptr2. In CarWheel and AlmanacPageBtn the target method is resolved through il2cpp_object_get_virtual_method, and that resolution has to stay inside the call so subclass overrides still run. In CarWheel and TravelMgr the argument array is passed as a null IntPtr* cast to void**, and that cast stays too. When I remove the locals I need to watch out for names that are reused. In CarWheel and TravelMgr, intPtr is the exception out parameter and must remain, and ptr is the null argument pointer. Only the result local goes: intPtr2 in CarWheel, ptr2 in TravelMgr. Further files with the same shape need the same treatment, and I still need to grep for any remaining assignments from il2cpp_runtime_invoke. Wrappers for methods that return a value must keep their result, since they unbox or convert it, so I'll only touch void ones.

Edge cases are few. Because RaiseExceptionIfNecessary still gets the same exc, a native exception still becomes a managed one, and a zero exc still means success. The constructors still allocate with il2cpp_object_new before invoking .ctor.

No runtime behaviour changes, so testing is mostly the build. The project should compile, with the unused-local warnings for these methods gone. A useful check is that calling a wrapper whose native method throws still raises a managed exception. A normal call such as constructing AchievementMenu or calling Update should still complete without error, which confirms that dropping the assignment didn't affect the normal call path.